Two assertions in the synthesizers screen tests filter a collection with Where and then check it is empty. This reads poorly, likely trips an analyzer warning, and fails with an unhelpful message. I want both to state directly that no matching element exists, with the same meaning as before.

The delete test checks that no user-owned synthesizer is left by running Assert.Empty over the Rows of InstrumentSynthesizer filtered by Where on a non-null UserId. The signed-out test checks that no Save button shows the same way, with Assert.Empty over the Buttons filtered by text. xUnit has Assert.DoesNotContain, which takes the collection and a predicate. It says the same thing in one call, and when it fails it reports the offending item instead of a bare non-empty collection. The xUnit analyzer probably flags the Where-then-Empty pattern, and that is likely the reason to touch this file now. Other code in the repository is being reformatted to K&R braces at the same time.

The meaning must not change. DoesNotContain with a predicate passes exactly when no element matches, which is what the filtered Empty checked. I will keep the predicates as they are: s.UserId != null and b.text == "Save". Nothing else in the tests needs to move.